Character skills currently do nothing at all. Collecting tiles never fills a character's skill meter, and asking a skill to fire has no effect, so the character that lands for a level brings no gameplay with it. The wanted behaviour is this. Each cluster the player collects adds one point per tile to the meter of the character in play. Charge beyond a full meter is kept as overcharge. A skill fires only when its meter is full. When it fires, it picks its target tiles (for area skills, the best-placed group of one tile colour) and collects them the way a skill does. It then empties the meter and goes back to idle, announcing that it activated and when it is over.

In CharacterSkill, every lifecycle member is an empty body: Prepare, Prepared, ActivateSkill, PerformSkill, FinishSkill, AddScore, OverCharge, and the sealed OnStart, OnStop and OnUpdate. As a result the virtual hooks (PrepareSkill, OnSkillStart, OnSkillStop, OnUpdateSkill) are never reached, State never changes, and SkillScore never moves. On the SkillCharge side, OnTileAction and Score are also empty and nothing subscribes to moves, so nothing ever feeds a skill. There is no single broken line to fix; the whole charge-and-fire path has to be written.

In the base class, the sealed OnStart will look up GameLogic, Level and SkillCharge before calling OnSkillStart. OnStop and OnUpdate will just forward to their hooks. Prepare is the gate: it proceeds only when State is Idle, a SkillCharge exists, and SkillScore has reached NumTilesToChargeSkill. It then moves State to Prepare and calls PrepareSkill, so the subclass can choose ClusterForVFX. Prepared switches to Clusterize and hands ClusterForVFX to ActivateSkill. ActivateSkill sets Active, resets SkillScore to 0 (OverchargedSkillScore is left alone), raises OnSkillActivated, and calls PerformSkill. The default PerformSkill marks each tile IsBeingCollectedBySkill and calls CollectOnSkillOver with RegularSkill. It then calls FinishSkill, which returns State to Idle and raises OnSkillOver. I iterate over a copy of TilesInCluster because collecting a tile may change the cluster. I keep Prepare and Prepared as separate steps, instead of having Prepare call ActivateSkill directly, because that separation already exists in the class and probably lets a subclass delay the moment it declares itself prepared.

AddScore computes the full value from SkillCharge, treating a missing SkillCharge as 0 so that it never overcharges against nothing. It adds the amount, and once the meter is at or past full it calls OverCharge(full). OverCharge moves the excess into OverchargedSkillScore and caps SkillScore at full. I remember whether the meter was already full before the addition, so that OneLinerTracking.OnSkillCharged fires only on the transition to full and not on every later point. If the preparation finds no cluster, PerformSkill receives null; the null guard turns that into an empty loop, and the skill still finishes and returns to Idle rather than getting stuck in Active.

Other places need changes as well. SkillCharge.NumTilesToChargeSkill is currently get-only and fixed at construction, so it should read the settable any-ball count that the template fills in. OnStart subscribes to OnMoved and scores every tile of the moved cluster. Score calls AddScore(1) on the current character's skill. The debug ChargeSkill tops the meter up to full. AreaSkill.PrepareSkill groups the available tiles by Tag, builds a cluster per colour, and takes the highest CalculatePlacementScore. ColorClearSkill calls that base implementation. CharacterManager.InitCharacter builds a Character from the object's CharacterSkill, because the object probably carries no Character component.

The test should load a level, set a meter of 4 and attach a DonaldSkill to the character object. After landing, it should assert that manager.Character.Skill is that skill. Tapping a three-tile leaf cluster should leave SkillScore at 3, and a Prepare at that point must not fire. After ChargeSkill and another Prepare, OnSkillActivated should have fired exactly once, the score should be 0, the state Idle, and every berry should be collected by the skill while leaves[1] is not.